After a saved device entry is updated, the in-memory list of saved devices still holds the old entry rather than what was actually stored. Separately, when a saved entry has no live Device, the connection cleanup fails partway and leaves the device in the connecting set. Both should behave correctly so the cache and connection state stay consistent.

The update path reloads devices from `_devicesPersistence`, assigns the given `deviceEntry` to a local variable, and sets `_savedDevices` to the list it just loaded. Only then does it delete and re-add the entry in persistence. So the cache holds the pre-update list. Reassigning the local `device` does not change that list, so the cache keeps the stale entry. The fix is to take the list from `AddDevice` after the delete-and-add. The call site discards any result, so nothing shown here says whether it returns the stored list. I'll update the comment to match. I'd rather not hand-patch the loaded list, because the persisted result is the real truth.

In the cleanup path, the `FirstOrDefault` predicate reads `element.Device.Id` directly. One saved entry with a null `Device` throws. The catch logs and swallows it, so `DeleteDevice` and `_connectingDeviceSet.Remove` are skipped for the real match. Guarding with a null check on `Device` lets the search pass over such entries. If nothing matches, `element` is null. What `DeleteDevice` does with null still needs a look.

Tests should pin down two things:
- After an update, `_savedDevices` reflects the new entry.
- When a null-Device entry comes before the matching one, the match is deleted and its id leaves `_connectingDeviceSet`.